When the backend fails to return the map at code entry, the loading screen stays up forever. The map is only fetched again at the next transition, which never comes. The app should keep trying while the loading screen waits, so the mission room opens as soon as the backend delivers the map.

Today the transition starts _Load_MapInfo only when isMapLoaded is false. If the response's success value is not 1, or the HTTP request errors, nothing is stored and isMapLoaded stays false. The transition keeps waiting with the loading group at full alpha, and the only path to another fetch is a later transition that the user can't reach from behind the loading screen. The fix I want is inside _Load_MapInfo itself. After a failed or unsuccessful fetch, if isMapLoaded is still false and Loading() is true, it waits a second and starts itself again. Gating on Loading() keeps it from retrying forever when no transition is waiting; in that case the next transition still starts its own fetch. The comments in the transition and around the success check need updating to describe this.

The existing test only checks that the loading screen stays up. I'm extending it: flip getmaps.json back to success 1 and run until the mission2d scene loads, which proves the retry picks up the backend's later answer.